When an overlay is up, such as the headset-disconnected notice, pause, the end-of-game screen or credits, a tap meant for it also reaches the screen underneath. Tapping away the headset notice on the menu, for example, can also start the highlighted minigame. Only the topmost overlay should receive gestures, and the screen beneath should stay untouched until that overlay goes away.

Today GetActiveHandlers drops destroyed handlers from m_handlers and returns every one that is isActiveAndEnabled. Every gesture is then sent to all of them. So a tap that dismisses the headset notice is also read by the menu's handler beneath it. Overlays register their handler after the screen they cover, so registration order already tells which one is on top. I can take the last active, enabled handler with FindLastIndex and return it as a list of at most one. That keeps the existing foreach loops over GetActiveHandlers working without a rewrite. I considered adding explicit priorities or having overlays disable the handler beneath them, but registration order is enough and asks nothing of each overlay. If no handler qualifies, the result is an empty list.

One place has to keep talking to every handler: the release path that resets touchMove to 0. If it went only to the top handler, a screen whose handler was covered mid-drag could keep a stale move value. So that loop should iterate m_handlers directly. The class summary needs rewording to match. The headset test should check that the dismissing tap leaves currentMinigame at None, and that the next tap afterwards does start TrainingRemote1. That test starts on the menu, so the test setup probably also needs to create ThinkGearData.Instance when it skips the device check.